When a lucky birth is announced to a nearby player, it should also play the player's level-up glow and chime. Only the local, non-networked effects should spawn, so that the celebration stays client-side and no networked objects get created for other players.

Today the announce path only writes the centre message, "The Norns smile on your herd", for births within range, in the chosen language. I want it to play the Player prefab's m_skillLevelupEffects as well. In the test host that effect list holds vfx_levelup without a ZNetView and sfx_levelup with one. Creating the networked entry from a purely local announcement would probably spawn a synced object that other clients also see. So the effect code should skip any prefab that carries a ZNetView rather than just calling the whole EffectList. The prefab itself probably has to be looked up from ZNetScene, since the host registers it there.

The test needs to pin down exactly one new vfx_levelup(Clone) and no new sfx_levelup(Clone). It counts the clones before the in-range birth at 30 units and again after it, so clones left by earlier tests don't throw the count off. The out-of-range birth that follows should still show no message. Whether it also plays no effect still needs a look.